This pickup-stealing enemy still calls `CreateStatusText` and `LoadLight` the old way. The other stealing enemies now show the "stolen" text with just the two colours. This one should match them, and its light colour should be stated explicitly, so the project builds consistently.

Right now this enemy creates its standard body and then attaches a light with `LoadLight(screen_source, screen_source.mLightTexture, 50f)`. It leaves the colour to whatever the helper defaults to. When it grabs a `Healthpack`, `Rune`, `CombinerPickup` or `Trait_Soul_Rip_Pickup`, it calls `CreateStatusText(GameText.StatusStolen, Color.Yellow, Color.Lime, 1.6f)`. The sibling stealing enemies are being moved to the three-argument `CreateStatusText` form. The helper signatures are probably being reshaped, so this file likely won't compile or will diverge if it's left alone.

I'll pass `Color.White` explicitly to `LoadLight` so the light looks the same and doesn't rely on an optional parameter. I'll also drop the `1.6f` from the status text call to match the other enemies. I still need to check what duration the new `CreateStatusText` uses, since the text may now last a different time. A test should confirm that stealing a pickup still shows the yellow/lime "stolen" text and keeps the pickup stored.